A time-based quest can show negative progress when the best time is worse than the starting time. Its saved JSON can also break on machines whose locale writes decimals with a comma. Progress should never drop below zero, and the saved time should always use a dot as the decimal separator, so that save files load correctly everywhere.

Progress for this time quest is computed as (bestTime - startTime) / (targetTime - startTime). This happens in the update path when the quest is not yet completed, and again in ParceJSON after loading. If bestTime sits on the wrong side of startTime, for example a run slower than the start threshold in the inverted case, the ratio goes negative, and the UI probably shows a negative bar. I'll clamp the lower end with Math.Max(0f, ...) in both places. I'm not clamping the top, because reaching the target already goes through the completion branch.

ToJSON appends bestTime with StringBuilder.Append(float), which uses the current culture. In a comma-decimal locale that produces "time":1,5, which is invalid JSON and breaks GetFloat on load. Formatting the float with InvariantCulture fixes the write side. I should still check whether GetFloat parses in invariant culture as well. Tests should pin two things: a bestTime worse than startTime gives progress 0, and serialization under a comma-decimal culture produces a dot and round-trips.